The 3D Touch toggle button misbehaves after its object is disabled and re-enabled. Each re-enable stacks another click handler, so a single tap can toggle the 3D Touch setting several times. It may end up unchanged and play the tap feedback more than once. One tap should always toggle exactly once, however often the button is shown or hidden.

In OnEnable, Touch3DButton subscribes to AudioManager.On3DTouchStatusChangedEvent and adds an anonymous lambda to btn3dTouch.onClick. OnDisable only unsubscribes the audio event. The lambda is never removed, and a fresh one is created each time, so it could not be removed anyway. After N enables the button carries N handlers. Each runs its own check on InputController.canInput, and each tap then calls GameUIController.instance.OnButtonTap, DisableInputForDelay(0.5f) and AudioManager.Toggle3DTouchStatus. An even count probably toggles twice and cancels itself out. That depends on whether DisableInputForDelay updates canInput right away, which still needs a look.

I'll move the body into a named private method so the same delegate can be added in OnEnable and removed in OnDisable. This mirrors the existing event subscription. RemoveAllListeners would be simpler, but it would also strip any listeners added at runtime by other code. A check should confirm that after several disable/enable cycles one tap calls Toggle3DTouchStatus exactly once.